The Scenarios listing page only supports the Steam Workshop when a special build symbol is defined, so in normal builds players cannot publish or unsubscribe from scenarios there. When the Workshop code is compiled in, publishing does not use the scenario the player selected. It rebuilds data from map metadata files and saved keys on disk, and it rewrites the map file along the way. Deleting a subscribed Workshop scenario is also keyed on the wrong source, and the row stays in the list afterwards. Workshop actions on this page should always be available and should act on the selected row.

Right now every Workshop path in ListingPage_Scenarios sits behind STEAM_WORKSHOP. That covers the Steamworks using, the unsubscribe branch of delete, the workshop cleanup after a local delete, and the whole PublishToWorkshop and tag-building pair. The steam manager now forwards to the shared Workshop code, and the NewGame page and DataShowcase are dropping the same guards. So I take them out here too and let this page compile against Steamworks unconditionally.

The delete branch for subscribed items checks `source == Source.Stock`. That matches stock content, not the items a player actually subscribed to. I switch the check to `DataCollection.DataSource.WORKSHOP`. The branch also wires the modal by hand: it fetches modalButtons[0] and [1], sets their colours and text, and activates modalLayouts[2]. I replace that with a single ModalWindowPanel.current.Show call with Yes/No and a confirm delegate. That matches the shape the local-delete branch below already uses. Inside the delegate I unsubscribe through the DataCollection overload, then call RemoveRow(fileData) so the list drops the item at once. Only after that do I show the loading ball and start the subscribed-items query. Without RemoveRow, the stale row stays until the query returns. The blurb still says "stock". That wording is worth a second look, but I'm leaving the text alone for now.

PublishToWorkshop is the bigger problem. It loads DataContainer_CustomSettings through ES3, reads the map file's "_metadata" JSON, and branches on SpawnOptions. In the Default case it rebuilds a MapData and writes it back over the custom map file. It then may copy that file to "_upload". Any missing key or file throws. The flow also depends on whatever is in currentlyLoadedData rather than the row the player picked. I could patch the two spawn cases, but the rest of the publish path works from a DataCollection. CreateWorkshopItem in the load game manager now takes a collection and a list of mod names. So I take selectedRow.GetDataCollection() and build the small Hashtable the rest of the method reads from saveTitle, saveDescription and size. That way the "Title", "Description" and "SelectedMapSize" lookups keep working. The type switch, the preview image (mapThumbnailBase) and the mods (requiredMods) all come from that same collection. Nothing on disk gets rewritten any more.

The guard around the CreateWorkshopItem call flips to `if (ModalManager.isLoading)`, to match the NewGame page. I still need to confirm what sets that flag between the outer `!ModalManager.isLoading` check and this call, so publish actually fires once and not on every click. The tag helper at the bottom switches on `currentlyLoadedData.type` instead of `loadedData.scenarioType`, to fit the data library's current shape. Its map size still comes from the menu's scenarioMapSize.

Edge cases: a selected row whose collection has no thumbnail, because Instantiate on null fails. The same goes for empty requiredMods, and for a workshop row with workshopID 0, which the local-delete branch already returns early on. Playtest mode keeps its early "Playtests can't delete scenarios." modal ahead of everything else.

A test should pin down four things. Deleting a WORKSHOP-source row asks for confirmation, and on Yes it unsubscribes with that row's workshopID, removes the row, and starts the subscribed query. Publishing passes the selected row's collection, title and description through without touching any map files. The tags include "Scenario", the size, and the collection's type.